In the MTP61 settings window, the name header and the AUDIO and INFO pages do not load correctly. They point at MTP61-specific pages that probably don't exist or no longer match. The MTP61 handles its name, audio and device information the same way the MTH610 does, so these three parts should show the existing MTH610 pages. The RF, POWER PROFILES and SETTINGS pages should stay as they are. Without this, users can't see or edit the unit name, the audio settings or the device information from the settings window.

When the MTP61 settings window opens, it builds a DeviceSettingsWnd and gives it page descriptions as fully qualified type-name strings. The window header is set through HeaderTypeName, and each page comes from a DeviceSettingsDescr with its TypeName. Every string today sits under Wpf_SelvaVio.Devices.MTP61.Settings. Because these are plain strings, the compiler can't catch a wrong name. If the window looks up ParamName, ParamAudio or ParamInfo in that namespace and nothing matching is there, the failure only appears at runtime. That is probably why the header and those two pages break.

I could write MTP61 copies of the three pages. That would duplicate code that already exists for the MTH610, where the name, audio and info handling looks the same. Instead I'll point HeaderTypeName and the AUDIO and INFO descriptions at Wpf_SelvaVio.Devices.MTH610.Settings. ParamRf, ParamPwrProfile and ParamSettings keep their MTP61 names, since those cover RF and power-profile details that may really differ. Everything else in each description stays as it is: headers, titles, Level, ChannelsNum, HasChHeader. The window's ChannelsNum still comes from _proc.Channels.Count.

The main risk is that the MTH610 pages assume an MTH610 device. They may cast Device or its main processor to an MTH610 type, or subscribe to events the MTP61 processor doesn't raise. I need to check that before relying on them, and adjust the pages if they are too narrow. A test should open the settings window for an MTP61 and confirm three things: all six type names resolve to real types, the header shows the unit name, and the AUDIO page binds per channel with its channel header. It should also check that INFO shows the device's real data rather than empty fields.